The mail sending tests have two near-identical cases. Each sets up an account, builds a message with a pasted (data-URI) image, sends it to one recipient and checks that the image arrives as an inline part referenced by its content id. One of them also checks that an image shown from its web address stays linked there. The overlap makes the suite slower and more to maintain, for no extra coverage. I want one test that covers variable filling, the web-addressed image staying linked and the pasted image travelling inline with its bytes intact.

Right now EscapedVariablesAreFilledAndPastedImagesTravelInline sends a body containing an escaped &lt;&lt;RecipientFirstName&gt;&gt; and one data-URI PNG. It checks that Lena's HTML body reads "Hello Lena", that exactly one body part carries a ContentId, that the HTML refers to it as "cid:" plus that id, and that the part's content equals the expected eight bytes. Right after it, AnImageFromTheWebStaysLinkedAndThePastedOneTravelsInline repeats the same setup for a recipient Mia. Its body is "Hello" plus an https image and a data-URI image. It asserts that the https img tag survives verbatim and that the pasted image becomes a single cid-referenced part, but it never checks the bytes.

So the second test is really the first one with one more image in the body and one more assertion. Nothing in it depends on a separate recipient or subject. I'll put the https img before the pasted one in the first test's body, add the assertion that the `<img src="https://www.agency.example/logo.png" />` tag appears unchanged in Lena's HTML, and delete the second test. The summary comment gets extended to say that an image shown from its web address stays linked there. I'd rather grow the existing test than keep the Mia one, because the Lena test already checks variable substitution and the inline bytes, which are the stronger checks.

One edge case needs care. With two img elements in the body, the Single over parts with a ContentId has to still find exactly one part. That is the real point of the combined test: the web image must not be fetched or turned into a cid part, and the data-URI one must be. The Single assertion therefore pins down both halves at once. The byte comparison then confirms that the inline part is the pasted image and not something else. The escaped-variable line stays, so the test still shows that the editor's doubled-angle syntax is filled like {Variable}.

Nothing in the mail helper itself changes. This is purely tidying the tests, in line with the other test files where duplicated setups are being folded together. Those other files are independent of this one. The shared server fixture keeps serving the single remaining test. Mia's address is no longer used anywhere in the file as far as I know, but that still needs a quick look.

After merging, the test should confirm that the account sends successfully and that the variable is filled. It should also confirm that the web-addressed image's tag is untouched, that exactly one inline part exists, that the HTML references that part by cid, and that its content matches the expected bytes.